On the administration navigation tree, nodes hidden or disabled for lack of a role sometimes show a licence-related tooltip instead of the role message. This happens when an earlier request left a licence status in the session. Users should always see the role reason for role-based restrictions.

ShowHideTreeNodes calls HideOrDisableNode for nodes such as "PS Account Discovery" when SecurityAdmin.QueryIfSecurityAdminRole says the user lacks the role. The existing comment in EnableDisableResetPortalTreeNodes says HideOrDisableNode chooses its tooltip from Session("ValidStatus"). That value is only assigned inside EnableDisableResetPortalTreeNodes, so calls made earlier in ShowHideTreeNodes read whatever a previous request stored. A leftover status turns a role denial into a licence message. The simplest fix is to remove "ValidStatus" from the session at the top of ShowHideTreeNodes. Then the role-driven calls see no status and give the role tooltip, and EnableDisableResetPortalTreeNodes still sets the value before its own calls.

I could pass the status into HideOrDisableNode instead, but that means changing every call site and probably other files. Clearing the session value is local and matches how the session is already used. I also need to update the comment in EnableDisableResetPortalTreeNodes, which currently describes the stale-read behaviour. I should check whether anything that runs between these two methods depends on the old value. A test should seed Session("ValidStatus") and use a user without the "PS Account Discovery" role, then confirm that node gets the role tooltip. The reset-portal nodes should still reflect the freshly set status.